When an event's requirements are saved and sent to the web, a company's types of requirement may not have been synced yet. The requirement then reaches the web without a valid type id. Saving an event should make sure every requirement on the web carries its type's web id. This should hold even for a company set up right before the save.

Right now the save routine starts with webOk set to true. It picks the event id, either the existing one or a new one from clEvent.getNextEventId(), and then opens the SQL connection to write the requirements. Nothing first makes sure the company's types of requirement have a WebTypeOfReqId. The tests have been hiding this by calling getSyncedRequirement themselves when they set up a company. If a type was never synced, the requirement probably goes up with a zero type id. I'll call msg.getSyncedRequirement(this.companyId, ref types, ref this.result) before the database work and use its result as the starting value of webOk. That way a failed type sync counts as a web failure, using the existing flag and this.result, not a new error path. Syncing types on every save costs a round trip, but that is simpler than tracking which types are still unsynced.

Next, the tests' own calls to getSyncedRequirement in the Company helper and the edit test come out, so the save path is what has to do the sync. The new-event test should then check that the requirement's TypeOfReqId on the web equals WebTypeOfReqId from TypeOfReq and is not 0. Whether webOk is later combined with the per-requirement results, and not overwritten, still needs a look.